The report-building code in the statistical report forms is hard to read. A `ParameterValues curValue` is created and never used. The date parameters carry the vague names `dateRegion` and `dateRegion2`. The end date is called `dDate`. The supplier filter fragment is called `S`. The query result also passes through a throwaway `table` local. I'd like this method, and the same code in the sibling report forms, tidied so each name says what it holds and dead locals are gone. Report output, parameters and query behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method builds a `ParameterDiscreteValue` for the title, then two more for the printed date range. The range values are formatted as "yyyy年MM月dd日" from the start and end `DateTimePicker` values, `dtpStart` and `dtpEnd`. These go into the `@StartDate` and `@EndDate` fields. If the supplier combo's `Bind.Code` is non-empty, a string `S` gets the fragment " and InStorageHistory.SupplyFactoryCode=? ". In that case two identical `OleDbParameter`s are created, one for each `?` in the UNION. The SQL is then formatted with the start-day midnight, the midnight after the end day, and `S`. It is executed into a `DataTable table`, and that table is handed to `SetDataSource`. A `ParameterValues curValue` is also created near the top and never touched afterwards.

The names are the problem here, not the behaviour. `dateRegion2` and `dDate` don't tell a reader that they are the end of the range. `S` gives no hint that it is an optional SQL filter, and the existing comment has to explain it. I'll rename to `startDateValue`, `endDateValue`, `eDate` and `supplyFactoryFilter`. I'll update the comment that mentions the empty-Code case so it uses the new name. I'll drop `curValue`, and I'll pass the `ExecuteDataTable` result straight into `SetDataSource` because `table` is used once. `sDate` can keep its name, since with `eDate` beside it the pair reads fine.

Renaming is safer than restructuring. The Crystal parameter names `@StartDate` and `@EndDate`, the format strings, and the `.Date` plus `AddDays(1)` bounds all stay exactly as they are. The order of the two supplier parameters stays too, because OLE DB binds positionally. I'm deliberately not touching how the dates are put into the SQL text. That would change behaviour, and this pass is only about clarity.

The sibling report forms share this block nearly verbatim, so I'll apply the same renames and the same removal of `curValue` and the temporary table there. That includes the variant whose query has no `{2}` slot, and the one that passes `sDate.Date` directly to `string.Format`, which already has no temporary table. The unsold-items report has the same pattern with different names. There I'll rename `dateValue` and `num` to `dayValue` and `numDay` and remove its unused `ParameterValues`. Its `GetReportPath(0)` call reads better as `Report_PaperSize.Default`, though I still need to confirm that enum member maps to 0. The other forms in the project probably repeat this pattern too and should get a look.

This change has no behaviour to assert, so the check is that nothing moved. A test should confirm that the report's parameter values for title, start and end are unchanged. It should confirm that the SQL sent for a chosen supplier still carries the filter fragment and two parameters, and that the empty-Code case still sends none. Comparing the rendered data source for one date range before and after the change would pin that down.